In Intervention15, the comment explaining which answers are correct in the "Which of these sentences are true?" exercise is written in Italian. The rest of the exercise text is in English. Translate the comment to English so non-Italian maintainers can read it and check the answer key.

The exercise shows four sentences about coloured objects. It calls att_risposte_c({2, 4}, True), which marks the second and fourth sentences as the correct picks. Just above that, an Italian comment explains why: with "or" one of the two qualities is enough, and with "and" both are needed. The code and the answer key are fine. Only the comment is a problem, because it is the one Italian comment in an English exercise, and it is the only place that states the logic behind {2, 4}.

I'll translate it faithfully, keep it on the same two comment lines and leave the code alone. Checking it against the sentences: "The green ball is red or a ball" is true through the "ball" part, and "The big red ball is red and a ball" satisfies both parts, so "second and fourth" matches {2, 4}. Since nothing at runtime changes, there is no behaviour to test. Other Italian comments elsewhere in the module probably deserve the same treatment, but that still needs a look.